The set-config test checks that the saved config file shows the new values by polling it with a fresh read until GateName is "Renamed". Reading the file while the gate is still writing it can move the file aside. That makes the test flaky and can corrupt the very state it checks. The test needs to confirm the save without racing the writer.

Right now the test calls setConfig on the connection and then has Gate.WaitFor build a new BelreVelConfig(false) over and over until the name matches. Each of those constructions reads the config file. A read that lands in the middle of the gate's write can move the file aside, per the comment I'm adding. So the polling itself may break the save it is waiting for.

The gate handles a connection's messages in order. If I send a Subscribe("ns") from the same client after setConfig and wait for it to return, the SET_CONFIG has probably already been handled and the file written. I expect Subscribe to wait on a reply, but I still need to confirm that. After that point a single read is safe. I'll read the file once and assert GateName equals "Renamed" alongside the existing checks on MemoryFlushInterval, acceptRemoteIncoming and MemoryManagement. That replaces the WaitFor loop, so the test never reads the file while it is being written.